The print window that opens from the database connection button lands in the wrong place. It is meant to appear just under that button, but when the window is scrolled, or the button sits inside nested containers, it drifts off. It should always appear directly beneath the button.

Right now the code takes Me.Left and Me.Top as the screen origin. It then adds the panel's Left and the button's Left, uses the button's Bottom, and puts 26 pixels on the top. Those offsets are all client coordinates. Me.Left is the outer edge of the form, so the border and title bar are never accounted for. The scroll offset of whatever holds the panel is also ignored. As a result the window is placed where the button would be in an unscrolled, borderless layout. The fix is to find the real screen origin of the containers with PointToScreen(Point.Empty). For the X origin I use the panel's Parent, since btnprintLeft already adds pnlConnectToDataBase.Left. For the Y origin I use the button's Parent, because the button's Bottom is relative to that. This follows scrolling without me handling AutoScrollPosition by hand.

The same fix goes into the recolour dialog handler, which has the same bug, and its comment is updated to match. The test should scroll the parts panel so the recolour container is in view, then click the button. It should check that the dialog's Left equals the button's screen X, and that its Top equals the button's screen Y plus its Height plus 26. Because the expected values come from PointToScreen on the button itself, the layout numbers do not have to be hardcoded.